The scale display control misbehaves when resized. Each resize scales the status-strip items from their current width instead of the original layout, so repeated resizes keep growing or shrinking them. Resizing back to the starting size does not restore them. The control also reacts to a resize raised during its own initialisation, before any starting layout exists, and can fail there. In addition, the scale-state and weight-unit enumerations have been renamed elsewhere, and this control must use the new names so the project builds.

In ScaleDisplay_Resize, the child controls are scaled from a source control kept in each control's Tag, so they are always computed from the original layout. The status-strip items do not work this way. They compute t.Width * Width / initialSize.Width from their own current width, so every resize builds on the last one and rounding errors add up. I'll give the items the same treatment as the controls: take the width from the item's Tag as a Control. I still need to check that the constructor puts such a snapshot in each ToolStripItem's Tag. Otherwise the cast fails or returns null.

There is an earlier problem too. InitializeComponent fires Resize before the constructor has stored initialSize and the Tag snapshots. At that point the division by initialSize.Width is by zero, and the Tag lookups find nothing. An early return when initialSize.IsEmpty handles this. A flag could do the same, but IsEmpty already tells me the layout has not been captured yet.

The other edits are renames. ScaleStates.WeightOK becomes NoError in the weight check. In the unit switch, Hg, Dg, G and KG become HectoGram, DeciGram, Gram and KiloGram, and the example comment changes to match. The factors stay the same: Kg is 1000, HectoGram 100, DeciGram 10, and Gram, KiloGram and default are 1.

A test should check three things. Constructing the control must not throw. Resizing several times and then back to the initial size must restore the original item widths. The unit factors must stay as listed above.